The enemy unit AI picks animations and AI weights with bare numeric indices, such as `eneg.animation[7]` for the short attack and `unit.aiWorkPercent[1]` for the defence chance. Nothing at the call site says which slot is which, so reading or changing this code means looking up what each number stands for. A wrong number still compiles and quietly plays the wrong animation. Every lookup should name its slot instead of using a magic number. The game must behave exactly as it does today, and the other unit, boss and skill code should follow the same convention.

The enemy AI state setup indexes `eneg.animation` with bare integers to choose the clip for each `UnitAIPattern`. WALK, HUGE_SHIP and FUKUHEI use 0. ACCUMULATE and ATTACK_FREQUENCYWAIT use 2, DEFENSE uses 3, DAMAGE 4, PANIC 5, and ESCAPE and BACK both use 6. ATTACK_SHORT and HIME_GOAL use 7, ATTACK_LONG 8, ATTACK_SPECIAL 9 and DEATH 10. The kunai throw for the boss's extra units also uses 8. The defence and escape chance checks read `aiWorkPercent[1]` and `aiWorkPercent[2]`. None of these numbers carries meaning, and a typo would still compile.

I want each index to name its slot. I'll cast members of a `UnitAnimationType` enum to int: WALK1 = 0, WALK2 = 1, READY = 2, DEFENSE = 3, DAMAGE = 4, PANIC = 5, ESCAPE = 6, ATTACK_SHORT = 7, ATTACK_LONG = 8, ATTACK_SPECIAL = 9, DEATH = 10, POP = 11, SKILL = 12. For the percent array I'll index by `(int)UnitAIPattern.DEFENSE` and `(int)UnitAIPattern.ESCAPE`. That keeps behaviour only if those two members are 1 and 2, so I need to check the enum, and also how `UpdateEnemyAIPercent` fills the array, before relying on it. If they don't match, I'd need a dedicated index type. One option is to turn `animation` into a dictionary or typed struct, but that would change how master data is loaded and stored. Keeping the array and casting at each access is the smallest change and leaves the data format alone.

The hard rule is that no index changes value. Some mappings look odd but have to stay. BACK plays the ESCAPE clip in the enemy and boss code, but the allied unit code uses slot 1 (WALK2) for BACK. HIME_GOAL plays the short-attack clip. I'll map each literal exactly and not tidy these up here. The null fallbacks also stay as they are. ESCAPE falls back to WALK1 when its clip is missing, and ATTACK_FREQUENCYWAIT falls back from READY to WALK1. The boss DEFENSE case falls back to ATTACK_SHORT. The `animloop` settings are not touched.

The same convention has to reach the other places that index these arrays. That means the boss AI state setup, the allied unit AI, and the huge ship and boss skill routines. Those use slots 0, 7, 9 and 12, where 12 is the parallel skill sprite. It also covers the artilleryman skill, which uses POP (11) with a READY fallback. The allied damage formula reads `gs.skillAbillity[7]`, which is the same kind of magic number. It should become a named power-up member of a skill ability enum, once I confirm slot 7 really is the attack boost. Other files may have further raw indices, and I should search for `animation[` and `aiWorkPercent[` across the project to find them.

For tests, the key check is that every enum member's integer value equals the literal it replaces. A small unit test can assert each `(int)UnitAnimationType.X` against the expected number. It should also assert that `(int)UnitAIPattern.DEFENSE == 1` and `(int)UnitAIPattern.ESCAPE == 2`. On top of that, I'd run through each AI pattern with a master record whose animation names are distinct. That pins down which name each state picks, including the null fallbacks for ESCAPE and ATTACK_FREQUENCYWAIT.

If all those assertions hold, the change is only about readability, and gameplay should be unaffected. Any drift in the enum order would break that silently, so the value assertions are what make the refactor trustworthy over time.